When adding a connection fails because the server gives no answer, for example when nothing is listening at the address, the connection window still closes and the user's input is lost. An add that fails should keep the window open, the same way a failed edit or clone does.

HandleAddConnectionResponseCommand.Apply looks only at IsStandardError before it clears IsBusy, disposes CurrentConnection and closes the window. A reply where the request itself failed, such as an ExceptionRestResponse wrapping a WebException like "Connection refused", is probably not flagged as a standard error. It goes down the success path and the window closes. The comment in Apply says the clone and edit handlers also test for an exception response. The simplest fix that stays consistent is to require both IsStandardError and IsExceptionResponse to be false before closing, and to update the class summary to match. I don't want to invent a separate notion of failure for the add case.

The test should build an add-mode ConnectionWindowViewModel and subscribe to OnClose. It then runs the internal handler through reflection with an exception response, because the real save path shows WPF's error dialog and that dialog can't load under Mono. The assertion is that the window did not close.